When a barter interrupted mid-trade is recovered after the player's inventory has changed, the pending trade should still be settled once its reservation has expired, so the recover button goes away instead of lingering. Separately, a trader should never offer to buy a currency item for that same currency.

The recovery test already covers the simple case, where a stranded buy is recovered and the balance and Wood count come out right. It does not cover a buy left pending under a join-code mismatch, after which the player's inventory changes (three Resin are given) before restart. In that case the client cannot trust its own view. Only the authority should settle the trade, and only after the reservation's quarantine (120 s, per the test comment) has run out. I extend the test to drive that path. It reads the purse ledger from Haldor's ZDO and advances it with QuarantineExpired at now plus 120. That call probably updates the ledger's state, so the test writes the ledger back. Clicking barter_recover must then report "The trade was settled." and the button must be gone.

On the quote side, the sell list gains a Coins entry priced in Coins. TradeQuoteRules.SellMatches has to reject selling an item for itself, so the quote test asserts that this returns false. The planner fixture also gets a held Coins stack so that planning runs with it present.